An evaluation class in QB.Core.Evaluations keeps its own private copies of the helpers that gather a document's bill items and build an item's section-path-and-code key. Other evaluations need the same logic. It should be defined once, so every evaluation collects and matches items the same way.

This evaluation class has four private static helpers. KeyOf joins CatalogPath and BH with "|". GetXmItems walks the document's RootCatalog and returns an empty list for a null document or root. Collect recurses through Catalogs and gathers XmItems in file order. Other evaluations need exactly this, so leaving it private means copying it into each new one. I am moving it into the controller base class as protected static GetXmItems and KeyOf, with the recursion held in a private CollectXmItems there. This class then calls the inherited versions. Describe stays here because it is only used locally. Putting the helpers on the base class rather than in a separate static utility suits this case, because the evaluations probably all derive from EvaluationControllerBase.

The moved code must behave the same. Null documents, a null RootCatalog, and null XmItems or Catalogs are skipped as before, and item order stays depth-first in file order. I should also check that no other class still defines its own private GetXmItems or KeyOf that would hide the base versions. A test should confirm that items from nested catalogs come back in file order and that matching by key between the tender and a bid still pairs items correctly.